The floor-area managers each refer to the shared enumerations by different member names. One uses YesNo.eYes and FloorAreaCalculationType.eComputed, another YesNo.Yes and FloorAreaCalculationType.Generate, and a third YesNo.yn_yes and FloorAreaCalculationType.fact_CalculationFromSolidWalls. Room enclosure and area calculation type vary in the same way. This makes the calculators hard to read side by side and keeps them from sharing one set of enum definitions. All of them should use a single naming convention, the same one ResultStatus.kOk already follows. Calculated areas, step counts and formula entries must not change.

In this manager, every enum comparison uses e-prefixed names. UseSelection is tested against YesNo.eYes and YesNo.eNo. The per-level formula block only runs when FloorAreaCalculationType is eComputed. The running total for each area set goes into RoomEnclosure.eRoomEnclosureUnknown. Net area is read through AreaCalculationType.eAreaReal. The logic built on these names is sound: step counting in the setup, selected sums, derived sums, percentages, and per-level formula entries. The problem is only the names. Sibling managers use Yes/No, yn_yes/yn_no, Generate and fact_CalculationFromSolidWalls for what should be the same concepts, and they are being moved to one k-prefixed set. This file has to follow, or it will no longer compile against the unified enums.

The mapping is the part that needs thought. The YesNo members map directly to kYes and kNo. For the calculation type, the sibling file's Generate mode and this file's eComputed mode both guard the same work: per-level formula entries for derived figures, plus the extra steps counted for them. That points both of them to kForOutput. The solid-walls mode elsewhere becomes kForEdit. eRoomEnclosureUnknown is the bucket that collects every item's area as the total, so it maps to kNoEnclosure. eAreaReal maps to kReal. I still need to check the unified enum definitions to confirm that kForOutput is truly the old computed mode and not the edit mode. Picking the wrong one would silently skip or run the formula block, and with it the per-level step counts.

Aliases or obsolete duplicate members that keep the old names compiling would be less churn. I'm rejecting that because it would leave three spellings in the enums and not remove any. A pure rename keeps the conditions textually identical apart from the identifiers, so reviewing it means checking one mapping per name, not re-reading the logic.

Edge cases are about keeping existing behaviour, not new paths. The step count must still match the makeStep calls. Both happen under the same UseSelection and calculation-type tests, so renaming them together keeps them in step. The sign rule still treats anything other than kYes as negative, and the derived construction entries still subtract gross items whose sign is kNo. The early kOk return when a first selection item is null is untouched. The first-item handling for derived figures is also untouched, including the net figure adding the first room's real area again.

Everything else that reads these enums has to change as well: the other calculators shown, and probably serialization or UI code that maps enum values to stored settings or dropdowns. If any of that persists enum names as strings, not as numeric values, old project data would stop parsing. I need to check how UseSelection, Sign and the calculation type are stored before I assume the rename is harmless at that boundary. Some comments here still say "Sign eNo". Those should be reworded to kNo so they match the code.

A test should fix the outputs on a representative floor. Cover each UseSelection combination for gross, construction and net in the output mode. Assert the total step number, the summed areas per enclosure including the no-enclosure total, the percentages against gross, and the per-level formula entries. Include a gross item with a negative sign in the case where construction is derived as gross minus net. Add a run in the non-output mode to confirm the formula block and its steps are skipped.